The spatial-reference test for the map provider is unreliable. It reads the shared stub log while other code may still be writing to it, and it only checks that an output spatial reference of 3857 appears somewhere in the log, without tying it to the feature query. It should read the log reliably and prove that both the query request and the image export request carry WKID 3857.

Today the test calls Stub.Log.ToString() with no synchronization. The provider probably appends to that log from other threads, such as the timer it disposes, so the snapshot can be torn or can race a writer. I take the log under lock (Stub.Log) before reading it. I still need to check that the writers lock on the same object, or the lock does nothing. The first assertion matches OutputSpatialReference anywhere in the log. That passes even if the element comes from a request other than the feature query. I anchor it after "<QueryFeatureData2 " so the query itself has to carry 3857.

For the export check I drop the Singleline Regex and the closing </ExportMapImage> requirement, and use a plain pattern string like the first assertion. The Regex using then goes away. Without Singleline, ".*" does not cross newlines. Both patterns now only match if the opening request tag and the spatial reference sit on one line of the log, which is probably how the stub writes each request. I should confirm that before relying on it. The "[^>]*" still tolerates attributes on the SpatialReference element, such as namespace or type attributes that the serializer adds. That matters because the proxy's XmlInclude attributes on Record and QueryResult are changing alongside this.